Two problems in the folder list. When the list is current and no row is selected, for example right after a vanished folder has been removed, the handler that checks the selected folder fails instead of doing nothing. Also, downloading a library from the online library adds a new folder without respecting the version's folder allowance, which today is only applied from the add-folder menu. Both paths should behave consistently, and a folder that is already listed should stay usable.

The handler near the top runs its check only when aktuall is true, and then reads SVL.SelectedRows.Item(0) at once to test whether that directory still exists. If the selection is empty, that index throws. This happens when a clicked folder turns out to be missing and its row is removed after the question. I add a guard that requires SelectedRows.Count to be above zero, next to the aktuall test. An empty selection then just skips the save and reload, which seems the right outcome.

For the allowance, mnuSVLhinzu_Click computes VerzeichnisFreigabe from the version inline, and nothing else can reach that logic. Copying the Select Case into the online library form would let the two drift apart. So I move it into a Friend function on BuS that returns the flag, and the menu handler calls it. I keep the message inside the function, as the existing code shows it, so every caller gets the same feedback. The online library download then checks whether the target folder is already in SVL by its SVL_Pfad. Only if it is new does it consult the function and exit when that says no. Re-downloading into a listed folder should never be blocked. A test should click a vanished folder's row, check that the "Fehler: Falsches Verzeichnis!" question appears and the row is removed, and check that no exception follows.